The test methods in the pause test class carry numbered prefixes (G12 through G15) ahead of their descriptive names. These numbers tie the tests to some outside numbering scheme that readers cannot see. They also read badly in test output. The tests should be named purely by the behaviour they check, so that runner output describes itself and does not go stale when that numbering changes.

Each fact in PauseTests today starts with a code like G12_, G13_, G14_ or G15_, followed by a sentence describing the behaviour. That sentence already covers the escape pause menu and its quit path, the help sign, screenshots from F12 and mouse button 4, and the T chat line. The prefix adds nothing a reader can interpret here. It only couples the names to an ordering that may shift. I'll drop the prefix and capitalise the first remaining word, for example Escape_opens_and_closes_the_pause_menu_whose_quit_leads_to_the_menu. Names like F12_and_mouse_button_4_... and T_opens_a_chat_line... are already capitalised.

The bodies stay untouched. StartGame, the Run scripts and the temporary docs folder behave exactly as before, so no behaviour changes and no new test is needed. The same prefix style probably appears in sibling test classes, and I'll sweep those too so naming stays consistent. I still need to check whether any test filter, CI script or document refers to these tests by the old G-numbered names, because anything that does would silently stop matching.